In this dialog, the long-description editor can be opened more than once. If a style edit is made on an earlier visit and no edit is made on a later one, that edit is forgotten. An edit made on any visit should still count, so the change is not lost.

Right now, after LDEditorDialog.ShowDialog() returns, I assign this.LongDescStyleEdited straight from LDEditorDialog.StyleUpdated. Every visit therefore overwrites the flag. The existing comment admits this: an edit on one visit followed by a visit with no edit leaves the flag false. Whatever reads LongDescStyleEdited later, probably when the dialog decides whether to save or refresh, then misses the earlier edit. The flag describes the whole session of this dialog, not the last visit, so it should only ever go from false to true.

The fix is to OR the new value into the current one. I don't want to reset StyleUpdated or change the editor, since that dialog only reports on its own visit. I also need to check that LongDescStyleEdited starts false when this dialog is created, and whether anything clears it deliberately. A test should open the editor twice, edit only the first time, and expect the flag to stay true. A visit with no edits should leave it false.